The check that decides whether a connector fits within the beam web handles the top cope wrongly. A top cope (BeamCopeDc1) should shrink the usable height from the top, but today it enlarges it. As a result, connectors that run into the coped-away top part of the beam are accepted as fitting.

The fit check compares ConnectorLimits against the usable web band. The lower bound is the larger of -BeamH/2 and -BeamDepth/2 + BeamCopeDc2, which correctly raises the bottom by the bottom cope. The upper bound is the smaller of BeamH/2 and BeamDepth/2 + BeamCopeDc1. That adds the top cope, so the cope pushes the limit upward. Since BeamH/2 usually wins the Min, the top cope then never restricts anything. A cope removes material, so it has to lower the top edge. The fix is to use BeamDepth/2 - BeamCopeDc1 inside the Min, which mirrors how Dc2 is handled at the bottom.

The MathEx.ZERO tolerances stay as they are. When Dc1 is 0 the result is unchanged, so the comment's example (H 400, depth 400, Dc1 0, Dc2 50 gives -150 < MinY and MaxY < 200) still holds. The comment's phrase "shifted by Dc1" fits the new behaviour, though "lowered" would be clearer. A test should pin down that with H 400, depth 400 and Dc1 50, a connector with MaxY 160 is rejected and one with MaxY 140 passes. It should also keep the Dc1 0 case as a regression check.